The two full-band textures in the camera scene setup are each built by a long nested call at the call site. Each call repeats the object name, the Faceroot parent and the 0, 24 offset, and a comment about the J_capture band sits apart from the code that sizes it. I want both textures created and sized in one place, with the band's geometry explained where it is defined, so the two cannot drift apart.

Right now the `Band` helper only takes an already-built `UITexture` and sets its width to 480 and height to 556. The caller still runs `Build.Add<UITexture>(name, faceRoot, 0, 24)` separately for both `texture_takenPic` and `texture_effect`. So the offset that places the band, 24 under a Faceroot at 40, is written twice. It also lives apart from the size it pairs with. The explanatory comment says the band covers rows 213 to 768 of the 480x854 screen, centred 64 above the middle. It sits above the Faceroot line instead of on the helper, so the numbers are split from the reasoning for them.

I plan to have `Band` take the name and the Faceroot object, and do the `Build.Add` with 0, 24 itself. The comment moves onto it, with a note that Faceroot sits at 40. The other choice is to keep `Band` as is and pull the offset into a constant, but that still leaves the add and the size in separate spots. The `faceAni` setup on `texture_takenPic` stays after the call, unchanged, because it runs on the returned texture. Both textures should come out with the same name, parent, position and size as before. A scene-build check could pin that down, including that `texture_takenPic` still carries a disabled `faceAni` with startY -8 and endY 8.